The role set has been narrowed: the shop owner is now represented by `Admin`, and there is no longer a separate `Owner`. The WPF role-label converter still maps `UserRole.Owner` and `JobRole.Owner` to "صاحب المحل". The owner label should keep appearing for administrators, and the app should build against the new role set.

The converter switches on `UserRole` and on `JobRole` and returns Arabic display text. `UserRole` labels other than the owner label carry an English suffix, while `JobRole` labels are Arabic only. Both switches have an `Owner` arm that yields "صاحب المحل". The role enums are being consolidated elsewhere. The vault view model now gates deposits, withdrawals and reversals on `UserRole.Admin` alone, and the user-management role list drops `Manager` and `Inventory` in favour of `VaultManager`. With that change, `Owner` is probably gone, so these arms would no longer compile. The fix is to map `Admin` to the same owner text in both switches rather than inventing a new label, since Admin now is the owner. The other arms (Cashier, VaultManager, WorkshopManager) stay as they are.

I should check the remaining arms and the fallback for any other retired members. A test should pin down that `Admin` renders as "صاحب المحل" for both enums.